In InitData, the local Typeface variables are named with the misspelling "dumplicated". The names are confusing, and they do not say what the variables hold. They should be renamed so they clearly describe the default and final font faces, with no change in behaviour.

InitData takes the first FamilyTypeface of FontUtil.DefaultFontFamily and builds a Typeface from DefaultFontFamily using that face's style, weight and stretch. It then tries to get the glyph typeface into default_typeface and throws ArgumentException("GlyphTypeface") if that fails. It repeats the same steps for "Arial Unicode" to fill final_typeface. The two temporaries are called dumplicated_typeface and final_dumplicated_typeface. "Dumplicated" is a typo, and the names suggest a copy of something rather than the face used to look up glyphs. They also read too much like the fields default_typeface and final_typeface, which makes the two easy to mix up.

I'm renaming them to default_font_face and final_font_face. These names match the field names while keeping the Typeface locals separate from the GlyphTypeface fields. I'm only touching locals, so nothing else in the project depends on the names. The constructor arguments, the TryGetGlyphTypeface calls, the exception messages and the comment stay exactly as they are. This is a rename only, so a test would just confirm that InitData still fills both fields and throws on failure as it does now.